The parameter comparison that builds the list of differing values decides between a value read from the device and an edited setting by casting the source type to int and comparing it with 0. That hides the meaning behind a magic number and breaks silently if the source-type enumeration is ever reordered or renumbered. I want the choice expressed against the named source type. The comparison results and the CSV rows for both the MCU A and MCU B values must stay exactly as they are now.

Today the comparison takes two parameters, each with a source type of the PAR_SURCE_TYPE enum. For each one it picks RawVal or SettingVal by testing whether (int)Type_1 or (int)Type_2 equals 0. It does the same for the _B values and for the string forms (RawValStr, SettingValStr and their _B variants) that go into the differentInfo rows. The test appears eight times in all. Every one depends on the device-read source being the enum member with value zero, and the comment above it states that rule in numeric terms. Nothing in the code ties 0 to a name, so a reader has to guess. Inserting a member ahead of it would quietly flip every branch.

The fix is to compare each type directly with PAR_SURCE_TYPE.ONLINE in all eight places and leave the rest alone: the != checks, the label text " MCU A Value," and " MCU B Value,", the comma-separated layout, and the return true. I am not pulling the selection into a helper. A helper would have to return both the numeric value and the display string for two register sets, which is more restructuring than a readability change justifies. Writing the enum member inline keeps each line self-explanatory. Before I commit, I still need to confirm that ONLINE really is the member whose value is 0. If it is not, this is a behaviour change and not a clean-up. The comment that mentions "a source type of 0" should probably be reworded at the same time to refer to the online source.

A test should build two parameters with different raw and setting values for both A and B. It should run the comparison for each pairing of ONLINE and a non-online type on either side. It should then pin down which of RawVal or SettingVal is compared and the exact CSV strings produced. Equal values should add no row for either MCU.